The client code still imports the shared Blazor components, authentication DTOs and MVVM helpers under their old namespaces, Ebp and SwiiT. Those libraries now live under Privivan and ZalnoMex, so the customer management detail page and the rest of the client need to compile against the renamed packages.

The CustomerManagementDetail page currently pulls in Ebp.Authentification.Dtos.ConnectionSources, Ebp.Blazor.Components.DataGrid, Ebp.Blazor.Components.Sorting and SwiiT.Blazor.MVVM. Once the dependencies move to the Privivan and ZalnoMex roots, these usings stop resolving. The grid, sorting and MVVM types the page relies on then fail to compile. The fix is a straight namespace swap. The type names seem unchanged under the new roots, so nothing in the class body should need to change. An alias or a global using could hide the rename, but it would leave stale names scattered around, so I am replacing them directly.

The same rename is needed wherever the old prefixes appear. That includes fully qualified references such as SwiiT.Blazor.MVVM.MediaQueries in a method signature, not only using lines, and duplicated usings in some files. I should also grep the Razor files, _Imports and project package references. The real check is that the client builds cleanly with no Ebp or SwiiT references left.